Two test classes each keep a private helper that renders a micro data model element as text, and the two render nested nodes differently ("Name: a, b" versus "Name(a, b)"). The tests should share one rendering in one place, so expected strings look alike and the helper is not kept in two copies.

Right now one test class describes a NodeElement as its name, a colon, then its children joined by commas. The other wraps the children in parentheses. Leaf elements are cast to ValueElement<string> and written as Name=Value in both. Because the nested form differs, the expected strings read differently for the same kind of data. I want one public static Describe on the existing FunctionBlocks test helper class, using the parenthesized form. That form keeps deeper nesting clear, where the colon form runs levels together. It needs System.Linq and the Data namespace for Element and NodeElement.

Then I delete both private copies and point the call sites at FunctionBlocks.Describe. The table test's port expectations become "Out(Kind=Signal, Current=0.5)" and "Enable(Active=True)". The flat parameter strings stay the same. Leaves that are not ValueElement<string> would still throw on the cast, as they do today.